Divar listings show the floor as "N از M" (for example "۲ از ۴"), meaning floor N of M. When the crawler stores such an ad, the floor number does not come out right. It should be just the listing's own floor, so that floor-based data and filters are correct. The hot-water supplier field is also lost when the ad spells it without the hamza, "تامین‌کننده آب گرم". It should be picked up under either spelling.

Right now the parser takes the LIST_DATA value for "طبقه" as a whole string and hands it to parseAdNumber. When the value looks like "۲ از ۴", the result probably either runs the two numbers together or fails. I haven't checked parseAdNumber's exact behaviour with mixed text, but either way tabagheh does not get 2. The fix I want is to split the value on "از" and parse only the first part. A value with no "از" gives back the whole string from Split, so plain floor values keep working as before. The existing null guard on lData still covers ads with no floor row. I also keep the odd pattern of calling parseAdNumber twice, so this stays a small change.

While I'm in this area, taminkonandeh_ab_garam only reads the key spelled "تأمین‌کننده آب گرم". I'll fall back to "تامین‌کننده آب گرم" using ??, so whichever spelling the ad has gets stored.

For the test, the fixture builder in CustomerTests gets a second UNEXPANDABLE_ROW in LIST_DATA, titled "طبقه" with the value "۲ از ۴". The existing crawl test then asserts that the stored model's tabagheh equals (int?)2, next to the checks it already makes on type, type2, ghimet_kel and city_id. That pins down the "first number only" rule on realistic Persian-digit input. The hot-water spelling fallback isn't covered by this test.